This GUI control keeps listening to connection, strategy and per-account events until it is disposed, and it never stops listening to account events at all. When its owner window closes, those subscriptions should all be released so the control stops reacting to events and is not kept alive by static or connection-owned events. The owner needs a public way to trigger this.

Right now Dispose unsubscribes OnConnectionStatus from Cbi.Globals.Connections.ConnectionStatus and OnStrategyStatus from StrategyBase.StatusChanged, but nothing detaches OnAccount from each connection's Accounts.Account event. The control probably subscribes OnAccount per connection elsewhere, so after disposal every live connection still holds a reference to it. StrategyBase.StatusChanged and the global connections event are long-lived too. Those references keep the control reachable and let handlers run against a dead UI. Also, the owner window may close well before Dispose is called, so tying teardown only to Dispose is too late.

I'll add a public Close method that removes both global handlers and, while holding a lock on Cbi.Globals.Connections, walks every Connection and removes OnAccount from connection.Accounts.Account. Dispose then just calls Close. Removing a delegate that was never added is harmless, so calling Close twice (owner closes, then Dispose runs) is fine. I still need to check that the OnAccount subscription path also locks Cbi.Globals.Connections. A test should confirm that after Close, raising account, connection and strategy events no longer reaches the control.